The start tests include a check that isn't about what the program does. It reads the project file and scans the source folder, asserting that every declared class or module ends up in the built assembly. The suite should describe behaviour only, so this file should cover just the program's start and its crash report, and its summary should say so.

Today the build test asserts that the project file contains no "Compile Remove". It then scans each .vb file under src, pulls the first Class or Module name out with a multiline regex, and asserts that a type of that name exists in frmMain's assembly. That checks how the repository is laid out, not how the program behaves. It is also fragile: it looks only at the first match per file, ignores other kinds of declarations, and ties the suite to a path and a project-file name. I could widen the regex to fix those gaps, but that would keep a structural check where the suite wants user-facing behaviour, so I drop the test and cut the summary back to the start and its crash report.

Across the test files the same clean-up continues: labels like J2 and J21 come off test names and section headers. I still need to look at whether RepoRoot and the Regex and Reflection uses were only for this test, and remove any helpers or imports left unused. The FileList test stays as it is. Nothing new needs pinning here. The remaining start and crash-report tests should still pass once the build test is gone.